Closing the advanced spy window (and likewise the window and process spies) can fail during teardown, and the failure can bring down the whole program. Closing any spy form should dispose it cleanly and leave the main window running.

In frmAdvanced, tvSpy uses imglstSpy as its StateImageList. When the form closes, Dispose empties imglstSpy first. The tree can then still ask the list for state images while it tears down, and that lookup against an empty list is probably what breaks. The test that closes the spies sets a selected node and focuses the tree first, so a repaint or selection change during close is the likely trigger. The frmWindowSpy and frmProcessSpy forms share this pattern and need the same fix.

The simplest fix is to handle FormClosed and set tvSpy.StateImageList to Nothing. FormClosed fires before disposal, so the tree stops referring to the list before it is emptied. I could reorder the designer's Dispose, but that code is generated and easy to overwrite, so a small handler is more durable. I'm only detaching StateImageList; whether other image list properties on the tree need the same treatment still needs a look. A test should close each spy with a focused, selected tree, then assert the form is disposed and the main form is still visible and not disposed.